A jump fish that chases the player does not keep its depth: its z position is lost once it steps toward the player. A fish already mid-jump can also have its periodic player check run, which may disturb the arc. It should keep its depth and finish each jump undisturbed.

The step toward the player subtracts a Vector3 whose x and y are the normalised offsets and whose z is m_trans.position.z. So on the first step the fish's z is taken away from itself and becomes 0. After that it stays at 0, whatever depth the level gave it, which can put it in front of or behind the wrong layers. The movement is meant to be purely in x and y, so the z part of the step should be 0. Keeping the Manhattan-normalised x and y as they are leaves the speed unchanged.

The coroutine that runs every fSec seconds only checks m_bForbitAction and m_trans before re-checking the player from E_NORMAL or E_WALK. It probably does not know about m_bJumpIng, so a jumping fish that is still in one of those states could be re-targeted or re-triggered partway through its arc. I'll also require !m_bJumpIng there, so a jump is left to finish and the check resumes afterwards.

A test should confirm that a chasing fish keeps its placed z and that a jump runs to completion without being re-triggered.